The PDF report test is too forgiving. It checks only that the words reach the file, so it would miss a second text line drawn above the first instead of below it, or an image whose scale option is ignored. It also runs only with the "topdown" page option, so the default, bottom-up layout is never exercised. The test should cover both layouts, confirm that consecutive text lines run down the page in each, and confirm that the image is drawn at the requested scale. Then layout regressions fail the suite instead of slipping through.

Today `PageCode` builds one fixed script. It creates a 595 by 842 page with the literal option "topdown", writes a title and some lines, flows a paragraph, strokes a line and a circle, places a PNG with the option string "scale 2", breaks to a second page and closes. The single `Fact` then checks the page count with pdfinfo, searches for words in pdftotext output, checks for Carlito with pdffonts, and counts red and blue pixels in a low-resolution render. Nothing looks at where text sits relative to other text, and nothing looks at the image's placed size.

Two gaps follow from that. The title is written after a `__PDF_POS` and nothing follows it, so the automatic advance to the next line after `__PDF_TEXT` is never tested. In a bottom-up coordinate system that advance has to go the opposite way from topdown, and a sign error there would still leave every word present. The image option "scale 2" is probably not in the key=value form the other option lists use, so the engine may ignore it, and the pixel count would not notice. I'll write it as "scale=2" and assert the effect.

To cover both layouts I'll turn the test into a `Theory` with `InlineData("topdown")` and `InlineData("rotate=0")`. `PageCode` gets an optional `pageOptions` parameter that defaults to "topdown", so other callers keep the "topdown" option. "rotate=0" is a harmless option that leaves the page in default orientation without topdown. The target file name includes the option so the two cases write different files. I'd rather parameterise than copy the whole test, because every other assertion should hold in both layouts too.

For line order I'll add `__PDF_TEXT "Under the title"` right after the title, then run pdftotext with `-bbox` on page 1 and read each word's `yMin`. pdftotext reports boxes in viewer coordinates, y growing downward, so "Under" must have a larger `yMin` than "Quarterly" whichever way the script's y axis runs. That's what I want: it checks what a reader sees, not the engine's internal convention. The lookup uses a regex on the attribute followed by the word text, and `Val` turns a missing match into 0, which would fail the comparison for a missing "Under" but would let a missing "Quarterly" pass.

For the image I'll use pdfimages -list. It reports pixel width, height and the effective x and y ppi. A 40 by 20 bitmap at 72 ppi drawn at scale 2 should show 36 by 36 ppi. That depends on the PNG's stored resolution, and a new `Drawing.Bitmap` probably takes the screen DPI, so I'll call `SetResolution(72, 72)` before saving to make the expectation fixed. The regex allows any columns between the size and the ppi pair, since the listing holds type, colour, compression and similar fields in between.

The existing checks stay as they are. Page two's text still follows the form feed, the font is still Carlito, and the render still counts red and blue. If rotate=0 turns out to put the circle, line or image somewhere the pixel counts don't expect, that is a real layout fault to fix in the engine, not something the test should loosen. Both theory cases must pass the same assertions.